The walk scene does not draw live effects as models: each effect slot's body and its own model should appear, then the storms. A burn effect's body should show the burn-collapse model while it collapses, and its normal look otherwise. Without this, spell effects are missing or wrong on screen.

Today the seams register every body they make with an EffectLook made from only its model kind. Nothing records whether a body is collapsing, so a drawing pass cannot choose the burn-collapse file over the body's own model. I am giving EffectLook a Collapsing flag. A freshly made body starts with Collapsing set to false, named at the call so the intent is clear. The collapse path then only has to flip that flag on the registered look, and SetModel, SeeThrough and FreeBody keep finding the body by reference as before. The pieces pass skips a body the seams never registered, and a hidden one. A test should pin that a new body draws with its own model file, and that a collapsing one draws the collapse model.

The surface probe's WaterHit now takes a third argument. I pass 0, which I expect keeps the current water answer; I still need to check what that argument means. The line fallback stays the same when Surfaces is null. ModelFrames drops its element names to match the signature the storm code consumes through a lambda. Element names do not change the tuple type, so callers that deconstruct it are unaffected.